The DllSystemMan code that handles responses to the system manager needs to build cleanly against the current shared libraries. Its `using` list still names namespaces this file does not need: the alarm data structures, the policy types with the static `PolicyBase` import, the comm layer and the media-server objects. It also assigns the response's `m_nSeqID` straight into an `int`, and that assignment probably no longer compiles with the field's current type. The handler should compile and keep routing and logging responses exactly as it does now, with the same log text, sequence IDs and behaviour.

The response handler reads the last manager type from the response with `PeekLastManType()`. It does not pop it, so the manager chain stays intact for later routing. It then copies `ResObj.m_nSeqID` into a local `int nSeqID` and picks a pair of loggers from the result code. For media control responses, it takes the first item of `m_lstData` as a `MediaCtrl` and builds a "[RES2]" log line. That line has one format when the control is `MEDIA_CONTROL.STOP` and another, which adds the start time, otherwise. It is passed to `nLogMessage`.

The file sits on shared libraries that are changing underneath it. The sequence id field on the response object is probably no longer a signed `int`, most likely unsigned, since sequence ids elsewhere in the codebase are kept as `uint`. The implicit assignment to `nSeqID` then fails to compile. I want to keep the local as `int` and convert explicitly with a cast. I do not want to retype `nSeqID`, because every later use of it in the method would then need checking against its new type, and a cast keeps those uses unchanged. The format calls still pass `ResObj.m_nSeqID` itself, so the logged SEQ value shows the raw field whatever its type. One edge case needs care: if the field really is unsigned, a value above `int.MaxValue` wraps to a negative `nSeqID`. That is acceptable only if whatever consumes `nSeqID` just uses it as an opaque key. I should still look at those consumers.

The `using` directives for `RENSATO.SSM.Alarm.DataStructure`, `...DataStructure.Policies`, the static `PolicyBase` import, `mediaserver.weldelor.comm` and `mediaserver.weldelor.objects.MediaServer` are not needed by anything in this file. I am dropping them instead of fixing their references. That also means the file no longer depends on assemblies or namespaces that may be moving elsewhere. The remaining imports cover what the handler actually uses: the channel, control and manager data structures, the data center, logging, objects, units and the RTSP client manager. Before removing each one, I need to confirm that no type or static member from it is still used anywhere in the file.

In the two media control log branches, I am renaming the local `strMedia` to `strPtzLog`. The format strings, their arguments and the call to `nLogMessage` stay the same, so the output text does not change. The rename probably avoids a name collision with another local elsewhere in the same method. Either way, nothing about what gets logged depends on it.

For verification, the first check is that the file compiles against the current libraries with no warnings about unused imports. A test should send a response through the handler with a known sequence id and confirm the same `nSeqID` flows on. Another should confirm that the STOP and non-STOP media control branches produce exactly the log strings they produce today, including the SEQ, MID, UUID, CTRL, SPD, START and RES fields. If the field can exceed `int.MaxValue`, a case at that boundary would show how the cast behaves.